When a maximum object count is set together with a folder prefix or a file mask, the listing returns fewer matching objects than it should, and sometimes none at all. The limit is applied to the raw bucket listing before the folder or mask filter runs, so objects that get filtered out still use up the allowance. Users expect the maximum to mean "at most this many objects that match my folder and mask." This matters most for large buckets, where the first N keys often fall outside the requested folder.

Right now the maxobject value is passed straight to the S3 listing as "MaxObjects=" whenever it is non-empty. OnObjectListed then applies folderPrefix and fileMask to each id and calls Context.Qh only for matches. So the service stops after N raw keys, and the filters run on that truncated set afterwards. With a prefix or mask, most of those N keys can be rejected, and the user sees too few results even when more matching objects exist.

I'll keep sending MaxObjects to the listing only when no folder prefix and no file mask is given. In that case every listed object is pushed, and the server-side limit stays efficient. When a filter is present, I'll enforce the limit on our side. The four duplicated Context.Qh calls move into one helper that increments a counter and stops pushing once the count reaches the limit. The counter has to be reset where maxObjects is read, so a reused instance starts at zero. The limit is parsed with int.TryParse and only applied when it is greater than zero. That way the described default of -1, an empty value, or text that does not parse means no limit, the same as the server path where nothing is sent. The other option, pushing the prefix into the S3 request, would not help with the mask, so counting matches locally is the general fix. The cost is that a filtered listing may walk more of the bucket.

One thing I should check is that the filemask condition reads scriptContainer.Qc("filemask") directly, because fileMask may not be assigned yet at that point. Tests should cover a prefix or mask plus a limit returning exactly the limit when enough matches exist. They should also cover -1 and empty meaning unlimited, and the no-filter case still sending MaxObjects.